Two race outcomes go unchecked. After a crash and a video revive, the race should go on with exactly one rider, not a second one left over. After a finished race, tapping the distance panel's collect button should bring back the main screen without errors. Both are what a player sees.

The revive test only checks that RebornPanel is gone and that Rider is back in Character.State.Normal before it crashes again. A revive that spawns a fresh Player while the old one stays active in the pool would pass that check. So right after the revive I hold control for 3 seconds, letting the race actually run, and assert that PoolsManager.GetPoolActiveElements<Player>() holds a single element. That pins the rider count while riding, not just the state flag. The fix for a duplicate, if there is one, probably sits in the reborn path and still needs a look.

For the finished race, the test taps DistancePanel GetOnclick and then goes straight to game.Restart(), checking exceptions only afterwards. I now read the screen after the tap and require "[MainPanel]", and call game.AssertNoExceptions() before the restart, not after it. That way a broken return to the main screen, or an error thrown by the collect tap, fails the test. The MaxDistance check across the restart stays as it is.